In the task window's bookmark hover handlers, OnPointerEnter and OnPointerExit, the tab's bookmark transform is held in a local variable named "bm". The name says nothing unless the reader already knows the code, and it makes the switch on TaskWindowTab and the BookmarkAnimation call harder to follow. Other UI scripts are getting the same clean-up of cryptic local names. The aim is a clear, descriptive name here too, with the hover animations behaving exactly as they do now.

Both pointer handlers do the same work when the hovered index is not the current tab. They switch on the index cast to TaskWindowTab and pick the transform of m_questBookmark, m_taskBookmark or m_journalBookmark. If an animation is already running in m_bookmarkAnimation for that slot, they stop it with StopCoroutine. Then they store a new BookmarkAnimation in the slot, targeting m_bookmarkOpenedX[index] on enter and m_bookmarkClosedX[index] on exit. The callback that clears the slot captures index. The only problem is readability: "bm" is an opaque abbreviation, which is the same kind of name being replaced elsewhere, such as "lm", "ccl" and "flag".

I'm renaming the local to "bookmark" in both methods. That matches the m_*Bookmark fields and the BookmarkAnimation method, so nothing new is introduced. I considered pulling the duplicated switch into a helper that maps a tab to its bookmark transform. That would be a real structural change, though, and this pass is meant to be names only, so I'm leaving the duplication as it is. Each declaration stays initialised to null. If the index matches none of the three cases, the variable is still null and is passed to BookmarkAnimation exactly as before. That odd case is outside the scope of a rename.

Nothing outside these two methods needs to change. The variable is local, is not referenced by the callback, and shadows no field named "bookmark" as far as I can tell, though I'll confirm there's no such member before compiling. No new test is needed. The existing hover behaviour is the check: the file should compile, and hovering a non-current tab should still slide its bookmark to the opened X and back to the closed X on exit.